The Capital Works Register (the treatment report) and the Risk Register ignore the zones a user chooses in the report filter. Today, picking one or more zones still lists the treatments and risks of every visible asset in the category, whatever zone it is in. Users who run these registers for a single zone must trim the output by hand. Both registers should list only the assets in the selected zones, together with their treatments or risks. When no zone is chosen, they should behave as they do now.

In TreatmentReportGenerator, each asset category loads its assets through the helper with a WherePackage whose only condition is "[invisible] = 0". Hidden assets drop out, but the filter's SelectedZone is never consulted when loading assets. The class already has GenerateZoneFiltering, which builds a parenthesised OR list of "table.[zone] = '...'" tests, but that asset query never calls it. The risk generator has the same gap and a near-identical helper, so I'll fix both the same way.

The obvious fix is to append GenerateZoneFiltering's output to the invisible clause. I don't want to keep splicing zone values into the SQL text with quote-doubling, though. Instead I'll have the helper emit placeholders @zone0, @zone1 and so on, in the same order as the array. The caller then adds a matching dictionary of values and passes it to the WherePackage overload that takes parameters. I should confirm that overload exists and binds named parameters the way I expect. Changing the helper's output means any other caller of GenerateZoneFiltering would now get placeholders without values. I still need to check whether there are any, and bind parameters there too if so. The helper's doc comment also has to change, since it describes quoting and doubling.

Edge cases: a null or empty SelectedZone must add nothing, so the query stays exactly "[invisible] = 0". A null entry in the array becomes an empty-string parameter, matching the old behaviour of the literal. Parameter names are built from the loop index, so they stay in step with the placeholders the helper writes. In the risk generator the filter itself can be null, so that check guards filter before reading SelectedZone.

A test should build a category with two bridges, BR1 in North and BR2 in South, each with one risk row and one treatment row. It should run both generators with a filter selecting only North and assert that each report lists BR1 alone. That pins down both the zone restriction and the parameter binding, since a mismatched placeholder would make the query fail or match nothing.